Loading a sheet whose size the tool refuses (not a power of two) currently wipes the sheet that was already loaded. The project's bitmap list and shared path change before the size check runs, so afterwards the project has no sheet at all. Dropping a sheet onto the image grid behaves differently from picking one: it updates the path and the image row but never adds the sheet to the project. A refused image should leave the current sheet, path and image row exactly as they were. A dropped file should load the same way a picked file does.

The picker branch clears `di_Bitmap`, sets `FILEPATH` to the folder, and only then calls `MODULE_ImgLoad(name, new AzBitmap())`. That method reads the file and runs `CheckDirectX`. By the time it returns early on a refused size, the list is already empty and the path already points at the new folder. Its comment says the list, path and preview are left unchanged, which is not true. The drop handler goes its own way. It writes `FILEPATH`, puts the file name into `MODULE_dataGridView2[3, 0]`, and calls `MODULE_MakeBuffer` and `MODULE_Paint`. It never goes through the code that adds the sheet to the project, so a dropped sheet never reaches `di_Bitmap`.

I'll add a single-argument `MODULE_ImgLoad(fileName)` that both the picker and the drop handler call. It opens the file in a short-lived `Bitmap` inside a `using`, so the file is not left locked. It checks the size with `CheckDirectX` and returns before touching anything. Only after that does it clear the list, set the path and hand off to the existing two-argument loader. I could move the clear into the two-argument method after its check instead, but that method is also used for sheets named by an opened project. There, clearing is wrong, and a refused sheet should simply not be drawn while its name stays in the image row. So that inner check stays, and I'll rewrite its comment to say this. An accepted image passes `CheckDirectX` twice, which is harmless.

The test helper `LoadSheet` should call the one-argument overload so it takes the real path. The rejection test should load a good 64-wide sheet and then a 60-wide one. It should assert that the project still holds exactly one sheet 64 pixels wide, and that the grid's image cell still shows that sheet's `s_Name`. A new test should fire `DragDrop` on `MODULE_dataGridView1` with a file-drop `DataObject`. It should check that the single project bitmap's `GetBitmapPath()` equals the dropped path.